The firmware update tests reach past the screen: they run the view model's commands and read its version properties directly. That means a broken button, a wrong binding or a wrong label on the firmware screen goes unnoticed. The tests should open the screen, tap its buttons and read the versions from the text views, the way a user would. A real-world case is also untested. When the watch drops and comes back on its own, it should count as connected and a firmware update should start straight away. Nothing checks this today.

Right now the update tests call `BtPage.Run` with `UpdateFirmwareCommand` and `DownloadUpdatesCommand`, and open the screen with `BtPage.Show` on the settings page's `FirmwareCommand`. They then compare `update.CurrentVersion` and `update.LatestVersion` against the expected version. This checks the view model but not the firmware screen. If `firmwareUpdateButton` were bound to the wrong command, or a version text view showed the wrong property, these tests would still pass. The sibling test classes are moving to the same style: `app.Click`, `app.TextOf`, `app.ClickRow` and a shared `BtPage.Shown`. So I'm bringing this class in line. I'm not adding another command-level helper.

In `OpenReadyToUpdate` I'll open the screen with `app.Click<FirmwareUpdateViewModel>` on `firmwareButton`. I'll read the latest version from `firmwareLatestVersionTextView` and tap `firmwareDownloadButton`. I'm keeping the waits on `ReadyToDownload` and `ReadyToUpdate`, because those flags are the only signal that the screen is ready. In the success test I'll tap `firmwareUpdateButton` and check the current version through `firmwareCurrentVersionTextView`. I'll keep the bracelet and `IWatchManager` checks as they are. The failure theory taps the button too, so its error paths run through the view. Every test that leaves the firmware screen open should end with `app.Phone.Back()`, so the next test starts from a known place.

The new case is a watch that drops and returns by itself. The app probably has its own reconnect logic that looks at the link about 2 s after a drop. If the watch has already come back by then, that logic could disturb a link that is working and leave `ConnectionState` other than `Connected`. The update would then fail or hang instead of starting. The test turns `app.Bracelet.IsOn` off and waits for `IBluetoothManager.IsConnected` to go false. It then turns the bracelet back on and waits for the link. It sleeps 2500 ms so the app's delayed reconnect has certainly run, and asserts `ConnectionState` is `ConnectionStateType.Connected`.

I'll run the drop twice, since a second drop can expose state left over from the first. A fixed sleep is crude, but the thing being pinned down is what the state looks like after a timer has fired. Polling with `WaitFor` would return as soon as the link is up and miss a later disruption.

After the drops, the test taps the update button and expects `UpdateStateType.Success` and the new firmware on the bracelet. The assertion message carries the actual `UpdateState`, so a failure shows whether the update stalled or errored. If the reconnect handling in the bluetooth layer disturbs a live link, this test will expose it. The fix for that belongs there, and its exact behaviour still needs a look.